In LocationService, a failure while loading the location JavaScript module (for example, a failed import) leaves the loading lock held for good. Every later caller then waits forever instead of retrying or getting an error, so GPS lookups stall. The lock should always be released.

The lazy-load method takes `_semaphore` so that concurrent first callers do not import the module twice. If `_module` is already set, it releases the lock and returns. Otherwise it awaits `_js.ImportModule` for LocationService.js, stores the result in `_module`, and releases. That release only runs on the normal path. If the import throws or is cancelled, the exception skips the release, the semaphore stays taken, and every following `WaitAsync` hangs.

I'll wrap everything after `WaitAsync` in try/finally and release only in the finally. That single release covers the early return, normal completion and exceptions. I'd rather do this than add a catch that releases and rethrows, because a catch path and a return path that each release are easy to get wrong later. A test should make the import throw once and then check that a second call goes ahead and tries the import again rather than blocking. It should also check that concurrent first calls import only once.